After paste, undo or import, convergence and divergence elements work out their leftmost connections from positions that grid snapping then changes. Their cached leftmost input and output should reflect the final snapped layout, and be worked out once rather than twice.

Right now the reparenting loop calls SetParent on each element. For any SFCConvergence, SFCSSConvergence, SFCDivergence or SFCSSDivergence, it then immediately calls RecalcLeftmostInput and RecalcLeftmostOutput. All of this happens before UpdateSymbolLists and SnapAllToGrid. The existing comment already says connectors and wires are rebuilt after snapping so they follow final positions. The leftmost values, though, are computed from pre-snap coordinates. If snapping moves things, the cache can be stale, so computing it early is at best wasted work and at worst wrong.

Rather than move the recalculation after SnapAllToGrid, I plan to drop it from the loop and rely on SetConnectors. I believe SetConnectors already recomputes the leftmost connections for branch elements, but I still need to confirm that it does this for all four branch types. I will also update the comment to say so. A test should paste or import a branch whose elements sit off-grid, then check that the leftmost input and output match the snapped positions.